The Yes/No confirmation prompts on our list forms, such as leaving the installment list or deleting an installment payment, check the user's answer in a hard-to-read way. The code casts the result to an int, turns it into a string, parses it as a double and compares it to 6.0. The prompts should test plainly for a "Yes" answer, so the intent is obvious and the check does not rest on a magic number. The same cleanup is wanted across the other list forms.

In this form, both the exit handler BarButtonItem15_ItemClick and the delete-payment confirmation take the MsgBoxResult from Interaction.MsgBox and cast it to int. They then run it through Conversions.ToString and Conversions.ToDouble and compare it with 6.0, the numeric value of Yes. It works, but it hides the meaning behind a magic number and a needless string/double round trip. The sensible fix is to compare the enum directly with MsgBoxResult.Yes. I prefer that over comparing against Constants.vbYes cast to double, as some other forms do, because that still goes through the numeric conversions.

Behaviour should not change. Yes still closes the form or opens FKONFIRMASIPENGHAPUSANPEMBAYARAN.ShowDialog(), and No does nothing. The message text, the ConcatenateObject prompt and the null title argument stay as they are. Other list forms (voucher, anggota, denda, pinjaman, tarikkan, tindakkan, pendaftaran) use the same pattern and get the same rewrite. Some use Convert.ToDouble or Constants.vbYes; those differ only in form. A manual check should confirm that Yes closes or proceeds and that No leaves the form open.